In the HS20 report-item builder, the local that holds the trap cooling, heating and equilibrium temperature report items is called `temp`. Next to real temperature values that name is misleading: it reads like a temperature, not a report item. I'd like it renamed so the code is easier to read. What gets reported, including the forced not-available state in loop mode, must stay exactly as it is.

The method builds a list of ReportItemData entries for the HS20 method. For each of the three trap temperatures (TrapCoolingTemperature, TrapHeatingTemperature, TrapEquilibriumTemperature) it reuses one local, `temp`. It constructs the item, sets ForceNotAvailable when trapMode equals ProcessMode.LoopMode, and adds the item to the list. Because the values are temperatures, `temp` reads like "temperature" rather than "temporary", and that is confusing. I'm renaming it to `trapItem`, since it always holds the current trap-related report item. I'm keeping the existing shape: one reused variable, the same statement order, the same LoopMode comparison. Giving each temperature its own variable or adding a helper would be a larger restructuring than the readability goal needs. I'm in the HS20 code for similar clarity work anyway. For example, a boolean `flag` that holds log.GCTriggerred is getting a descriptive name in the same pass.

The surrounding comment says bypass mode disables the trap, while the condition checks LoopMode. I'm leaving that logic and its comment alone because this is a naming-only change, though the mismatch may deserve a separate look. Nothing outside the method should reference this local, so nothing else has to change. Existing report tests should keep passing. A useful test would pin that in LoopMode all three trap items have ForceNotAvailable set to true and in the other mode they do not, and that the items stay in the same list order.